The PlayerTests scene helper builds a Player without global settings, without a preferences file, and without an initialized input dictionary. Player setup and reset paths that touch these fail, so the player tests cannot run. The helper should produce a fully usable player.

Right now Scene calls Engine.Reset, sets up the host room and game type, creates a Game with a player class, makes the player and calls RPCReset. Nothing assigns Base.settings, Engine.prefsFile is left at whatever Reset gives it, and pl.Input2's key dictionary is never filled. Code reached from Make and RPCReset probably reads settings, persists prefs or looks up input bindings, so the helper has to prepare all three. I'll create Settings as a component on its own GameObject through Go, matching how Game is created. Each scene gets a random temp path for prefs so tests never share or overwrite real preferences. I call InitDict right after Make and before RPCReset, so bindings exist when reset logic runs.

The same pass turns a few throwing stubs into working code: GameRes.SetupAudioCurve, bs._BspGenerateMapVis through a singleton that the BspGenerateMapVis constructor registers, and bs.mouseDelta from the mouse axes. The tests should confirm that Scene returns a reset player without exceptions under the default TeamDeathMatch type and under other game types.